In the two loops that scan the yet-dividend card area under the player manager, the per-iteration variable is named `yetDividendCards`. It holds a single card, but the name reads like the collection, and it clashes with the lists built beside it (`yetDividendCards_active`, `brokenCards`). This makes the code easy to misread. The loop variable should be renamed so each name says what it holds, with behaviour unchanged.

Both loops walk the children of `playerManager.transform.GetChild(5).GetChild(3)`. For each child they grab the GameObject into a local called `yetDividendCards`. The first loop adds it to `yetDividendCards_active` when it is `activeInHierarchy`. The second loop adds it to `brokenCards` when it is active and its `StockpileCardManager.cardBean` is not in `playerManager.playerBean.playerStockCards`. The plural name on a single GameObject is the problem. In the first loop it sits next to `yetDividendCards_active`, so `yetDividendCards_active.Add(yetDividendCards)` looks like adding a list to a list.

I'll rename the local to `card` in both loops. It is short, singular and matches what the body does with it. I'm not pulling the loops into a shared helper or caching the transform path. That would be a real refactor, and this is purely about naming. Both locals are scoped to their own `for` body, so reusing `card` in two methods can't collide. I should still check that neither enclosing method already declares a `card` in an outer scope, because C# rejects shadowing. The conditions, the `GetChild` indices and the list contents stay the same. No test needs to change. A compile plus the existing dividend and broken-card paths producing the same lists is enough to confirm it.